The channel-name auto-set window in the CHAutoConfig folder does nothing today. The step drop-down is empty, the OK button has no effect, and a name prefix keeps any blanks typed around it. Closing the window does not hand control back to the main window, which stays disabled. Users need this window to rename a range of channels in one go. After they close it, the main window should be usable again and should reflect the changed names.

Right now CH_NameAuto only loads its XAML. The MainWindow constructor calls InitializeComponent itself and ignores its argument. The LostKeyboardFocus handler, the OK handler and Window_Closed are all empty. MainWindow.ShowChannelAutoSet now sets Owner, sets a ToolChannelAuto_ViewModel as DataContext and disables the main window. So without a Closed handler the main window stays disabled for good. I'll chain the MainWindow constructor to the parameterless one so initialization happens in one place, and fill the step combo with 1 through 5, the same as ChannelNameAuto_Window. On close I call EnableWindow and Radio_CheckChannelListDataErroStatus on the owner, as CH_ColorAuto does, so the list refreshes and a bad frequency gets logged. I keep no reference to the main window, because Owner already gives me that.

For the OK button I call ToolChannelAuto_ViewModel.SetChannelNames on the view model's Channel_NameAutoSet. I don't loop inline the way CH_ColorAuto does. Naming rules probably belong in the view model, and I need to check that SetChannelNames exists there and is static. The prefix is trimmed on focus loss, so a prefix of only blanks becomes empty, and SetChannelNames has to cope with that. The casts of Owner and DataContext assume the window is opened through ShowChannelAutoSet. A test should check that closing re-enables the main window, that the steps are 1 to 5, and that OK names exactly the chosen range.